The worklist page chooses its behaviour by comparing `Properties.Settings.Default.fileServer` against bare integers (1, 2, 4). It does this when the page loads and unloads, when the update button is clicked, and when the selection changes. Nobody reading this can tell which server each number means without going to another file. The mistake is easy to repeat, and the same numbers are scattered across the project. I want these checks to name the server mode they test (PACS, GDT, EMR/HIS), with exactly the same behaviour as now, so the intent is readable and stays in line with the rest of the application.

Right now this worklist page branches on `fileServer == 1`, `== 2` and `== 4`. They appear in the Loaded handler, in `worklistPage_Unloaded`, in `updateButton_Click`, and in the selection-changed logic that enables `updateButton` and `searchForCombobox`. The comments give a partial hint: one branch is marked "PACS Mode" and another "GDT Physician or Hospital". The rest rely on the reader already knowing that 1 is PACS, 2 is GDT and 4 is EMR/HIS. The mode matters a lot here. It decides whether the button reads UPDATE or DELETE, which session's `Updated` event gets `UpdateGdtWorklist` attached (`GDTSession` or `OCXSession`), and whether a click starts a PACS query or deletes the selected entries.

The cause is just missing names. The values already come from a known set of server kinds, and the project has a `FileformatType` enum with `PACS_SERVER`, `GDT_SERVER`, `WEB_SERVER`, `EMR_HIS_SERVER` and `OPEN_CARDIO_IQ_SERVER`. I will compare against `(int)FileformatType.X` and keep the setting an int. Turning the setting into an enum-typed property would change the stored settings schema and touch every reader. Writing a helper such as `IsPacsMode()` is tempting, but it adds surface for a purely readability change. The cast keeps each condition in the same form it has today.

Behaviour must not change at all. That only holds if the enum members are numbered the way the literals assume: `PACS_SERVER` as 1, `GDT_SERVER` as 2 and `EMR_HIS_SERVER` as 4. I need to check the enum declaration to confirm this before relying on it. The subscribe/unsubscribe pairs in Loaded and Unloaded need particular care. If one side uses a different member than the other, a handler would leak. So both sides must name the same members. I am leaving `gdtWorkType == 0/1` alone. It is a separate setting, and its 0/1 values (DELETE, Physician) are not `FileformatType` values.

There is a second worklist page with the same structure, written with `Settings.Default` instead of `Properties.Settings.Default`. It needs the same edits in Loaded, Unloaded, `updateButton_Click` and selection handling. Other places with the same problem should be handled in the same pass: the network status tooltip chain (server numbers 1–5) and the `IsAlive` switch (server numbers 1–4), the muscle filter checks (`FilterMuscleEnum`), the `fileExport` checks (`DataTransferType`), and the user-event type 15 (`ArrhythmiaEnum.USR`). Each one depends on the same numbering assumption, and I should check it for each.

For tests, the useful thing to pin down is the mapping itself. A test should assert that `(int)FileformatType.PACS_SERVER == 1`, `GDT_SERVER == 2` and `EMR_HIS_SERVER == 4`, so that reordering the enum later can't silently reroute stored settings. Beyond that, for each `fileServer` value I would check the button label, whether the button and combobox are enabled, and that unloading detaches the same handler that loading attached.